When the next page is built, the pagination's content filter is overwritten with the prioritized-repositories hash. A listing narrowed to a project or workspace therefore loses that narrowing from page two onward. The filter should carry across pages, and the hash should be kept apart from it.

Right now PaginationHelper.CreateNextPagination takes its string argument as `contentFilter` and writes it into ContentFilter on the new Pagination. Callers actually pass the prioritized-repositories hash there, and the doc comment on ContentFilter describes it as that hash. So one field does two jobs, and any real filter the caller set on the incoming pagination is dropped. I'll give the hash its own property, PrioritizedRepositoriesHash, and point the ContentFilter doc at what the listing is narrowed to. CreateNextPagination should then copy ContentFilter from the incoming pagination (null if there is none) and write the renamed argument into the hash field. Keeping the positional parameter avoids touching call sites, though readers of the old cursor hash probably need a look so they read the new property.

The test should build a Pagination with ContentFilter = "project" and pass "hash" and cursor "20". It should assert that the result carries cursor "20", filter "project" and hash "hash", and that the isLastPage case still returns null.